The loader reads two consecutive entries stored under the status-weight key into the same field, so the second entry silently overwrites the first. The second entry is actually the skill's activation chance, and it should be kept rather than lost.

Right now the reader calls IOHelper.Read twice with the key ClassName + "::_statusWeight", and both calls write into _statusWeight. The second read wins, so the real status weight is replaced and the value meant for the activation chance is never stored. The comment above it also describes this as "the later value wins", and the summary speaks of "two status weight values". I am sending the second read into _activationRatio instead. I am leaving the key string as it is, because the data still uses that key for both entries. Renaming it would probably break existing data. Dropping the second read is not an option either: the comment warns that every later field would shift by one.

I am updating both comments so they say the layout is status weight and then activation chance. I still need to check that _activationRatio is declared with a type that matches the data, and that the writer, if one exists, emits the two entries in the same order. A test should load a record where the two values differ and check that _statusWeight keeps the first value, _activationRatio gets the second, and the DOT interval after them still lines up.